The error-handling switch matches server error codes as bare negative numbers such as -1000, -998 and -999. This makes it hard to tell what each case means and easy to get out of step with the shared response error definitions. The cases should refer to the named error codes instead, with no change in behaviour.

The switch on `error` sends -997 and -1000 to the generic-failure popup, which passes the error code through `System_GenericFailure`. It sends -998 and -999 to the `System_Network` popup. Both popups then run `followAction`. The numbers only explain themselves through the Korean comments. The project already has a `ResponseError` enum with `ERR_UNKNOWN`, `ERR_DATASERVER_CONNCETFAIL` and `ERR_NOCONNECT_INTERNET`, so I want the cases to use those members, cast to int, because `error` is an int. I keep the existing spelling of `CONNCETFAIL`; renaming it would touch the enum and every use of it.

Before relying on this, I need to confirm that `ERR_UNKNOWN` is -1000, `ERR_DATASERVER_CONNCETFAIL` is -998 and `ERR_NOCONNECT_INTERNET` is -999. If any value differs, a case moves silently or two cases collide, and the compiler only catches the collision. I'm not sure a member exists for -997, so that literal stays for now. A test should check that each of the four codes still reaches the same popup as before.